The manning report's actual head counts ignore the report's filter. When a session selects only some employees, units or employee types, the ThisMonth and YTD counts for the report's own property still count every payroll of the year up to the pay month. The numbers then disagree with the rest of the report and with what the user asked for. Make the actual manning count only the payrolls the filter keeps, for each month of the year to date. Other properties listed in the report keep their unfiltered counts.

Today GetManningDS loops over the properties, either PropertyList or just PropertyCode. For each one it loads the MonthlyPayroll rows of the cluster and property whose PayMonth ends with the year. It then keeps those at or before PayMonth by ordinal comparison and groups them per unit against the budgets. Nothing in that query consults the session's selections, so an unselected employee still adds to ThisMonth and YTD.

The report already has a filter machinery, GetFilterView, whose rows carry PayMonth and EmployeeNumber. It is probably driven by the pay-month list that CreatePayMonthList builds. Other reports call CreatePayMonthList(PeriodEnum.ByPayMonth) before reading their filtered payrolls. I'll do the same and build a set of "PayMonth|EmployeeNumber" keys from the filter view. Keying on month and employee, not employee alone, matters for the year to date. An employee kept in one month but dropped in another should count only where kept.

The filter belongs to the report's own property. So I apply the key check only when Prop equals PropertyCode, and leave the other properties of PropertyList as they are. Budgets stay unfiltered, being plan figures. The unit list still unions payroll units with budget units, so a unit emptied by the filter can still appear with its budget. Kept is a list, so Contains is linear. That is probably fine at these volumes, but a HashSet would be an easy improvement. A test should seed two employees with payrolls in January and March and select only one in the session. For pay month 03/2024 it should expect ThisMonth 1 and YTD 1 on the ActualManning rows.